The app has no screen for viewing expenses by cost centre. Users want a view showing twelve months of expenses per account. It should let them choose the final month, the companies and the cost centres, and whether to include allocations.

Opening a cell should show that account's ledger.

The new expenses-by-cost-centre view needs three pickers that the shared dialog service interface in GRBase.generico does not offer yet. They are a month picker, a multi-select of companies and a multi-select of active cost centres. Today the interface has EditaPeriodo, SelecionaMultiplosItens and SelecionaContasContabeis, but nothing that returns a single month or a chosen set of companies or cost centres. The view model should ask the interface for these, not open forms itself, so that it stays testable. So I am declaring EditaMes, SelecionaEmpresas and SelecionaCentrosDeCustos next to the existing selectors.

Each signals cancel with null. EditaMes returns DateTime?, and the other two return null collections, matching SelecionaContasContabeis. SelecionaEmpresas takes the candidate list and returns the DTOs themselves, because the caller probably needs names for the link label. Centres come from CacheLocal.CentrosDeCustosAtivos. Every implementer of the interface has to gain the three methods. Tests should tick centres in FSelecionaMultiplosItens and check that the grid totals match the ledger lines, with allocations changing the total.